The main form has some robustness gaps. The PLC settings, domain configuration and history dialogs are opened and never cleaned up afterwards. An error in the status-reporting routine is swallowed silently, which leaves nothing to diagnose. Selecting a sort schema that has no matching entry in the list throws instead of simply clearing the selection. These gaps should be closed so the form releases resources, records failures and tolerates unknown schemas.

Today btnOpenPLCSetting_Click, 域名配置ToolStripMenuItem_Click and 历史记录ToolStripMenuItem_Click each create a form and call ShowDialog on it without keeping a reference. A modal form closed after ShowDialog is hidden, not disposed, so its handles and child controls wait for finalization. I plan to wrap each one in a using block. That disposes the form as soon as the dialog returns and keeps the same call pattern. Calling Dispose by hand would also work, but using is shorter and still runs if ShowDialog throws.

The try block that ends with this.SetStatus(authResult.Msg) has a bare catch, with a comment saying it stops a delay from causing a failure. I am keeping that intent: the exception still must not escape. Instead of dropping it, I will catch Exception and pass it to XLogHelper.LogError, so it gets recorded without the method's other behavior changing. It is worth checking that LogError does not throw itself on this path.

In the sort-schema selection code, lbxItems.First throws InvalidOperationException when no entry's Code matches data.Schema, for example a schema saved earlier that is no longer offered. FirstOrDefault returns null instead, and setting comBXSortSchema.SelectedItem to null just clears the combobox. A test should use a schema missing from lbxItems and check that nothing throws and the selection ends up empty. It should also check that a matching schema is still selected.